Opening a popup together with its sub-panels, or opening just one panel, means building a UIPopupPanel array by hand every time. Callers should be able to list the sub-panels directly in the call, or leave them out, with the static Play and PlayPopup helpers.

Right now, the static UIPopupPanelManager.Play and PlayPopup overloads that take sub-panels expect a UIPopupPanel[] parameter. Each one forwards to Instance.PlayPopup: Play passes false, PlayPopup passes true. Sibling overloads that take only the panel pass null for the sub-panels. New code such as CommonUI.OpenCollectionSet calls PlayPopup(panel) with a single panel, which fits the one-argument overload. Other call sites that want a few sub-panels still have to write out an array, which is clumsy.

I'll mark the array parameter with params on both methods. Existing calls that pass an array still compile unchanged, and callers can now list panels inline instead. I don't need a separate overload for each count. One edge case needs a check. A single-argument call stays bound to the exact one-parameter overload, so it still passes null. Explicitly passing null still arrives as a null array. I should confirm that Instance.PlayPopup copes with null and with an empty array, and that no call becomes ambiguous. A test should open a popup with two inline sub-panels and check that both show.